Reading the policy or claim id from a mail that has none gives back an empty Guid instead of null, so callers cannot tell "not set" from a real value. Saving the same mail's attachments a second time also fails. Unset ids should come back as null, and re-saving should keep the latest attachments.

Right now `GetPolicyId` checks `property?.Value != String.Empty`. When the property is missing, `property?.Value` is null, and null is not equal to the empty string, so the check passes. `TryParse` then fails and the method returns `value`, which is `Guid.Empty`. The same happens for any non-empty value that does not parse. `GetClaimId` ignores the result of `TryParse` entirely, so it always returns `Guid.Empty` when nothing usable is stored. I am making the result of `TryParse` the condition in both methods. `GetPolicyId` then returns only a parsed id and otherwise goes on to the code after the check. `GetClaimId` returns `(Guid?)null` when parsing fails. This also covers empty strings, so the special empty-string test is no longer needed. Any caller that compares against `Guid.Empty` still needs a look.

`SetAttachments` calls `m_attachments.Add` with `item.GetHashCode()` as the key. If the collection is a dictionary, as it probably is, a second save of the same mail throws on the duplicate key. Assigning through the indexer replaces the entry instead, so the last save wins. The tests should check three things: both getters return null on a fresh mail, `GetClaimId` returns null after the other properties are set, and two `SetAttachments` calls leave the second list, by reference, in `GetAttachments`.